When computing the smallest top-left point of the controls being laid out, the code checks one coordinate value but stores a different one. The minimum can then come out wrong, which misplaces things that depend on it, for example when the container is scrolled. The tracked minimum should match the values it is compared against.

In this branch the code compares WinDashboard.Dashboard.Functions.GetLocation(c), minus autoscrollPosition, against minPoint. When that adjusted value is smaller, it stores c.Location instead. The comparison and the assignment therefore use different coordinate spaces. If GetLocation differs from Location, or if autoscrollPosition is nonzero, minPoint holds a value that does not match what later comparisons test against. The result depends on control order and can be wrong whenever the view is scrolled.

The fix is to assign the same expression the condition tests, separately for X and for Y, so minPoint stays in one consistent, scroll-adjusted space. I could switch the comparison to c.Location instead. But the comparison already takes autoscroll into account on purpose, so the assignment is the part that is wrong. The other branch above probably sets minPoint too, and it still needs a look to confirm it uses the same space. A test should lay out controls in a scrolled container and check that minPoint equals the smallest scroll-adjusted location.